VisibilityToObjectConverter registers its TrueValue and FalseValue dependency properties using property names looked up through `global::Localization.StringPool`. The string pool the rest of the controls rely on is reached through `global::Resources.StringPool`. This converter needs to resolve its names from that same pool so it builds and registers its properties like its sibling controls.

Today both static fields, TrueValueProperty and FalseValueProperty, call DependencyProperty.Register with a name from `global::Localization.StringPool.FF()` and `global::Localization.StringPool.Ff()`. The WrapPanel registrations that change alongside this file point at `Resources.StringPool`, now written fully qualified as `global::Resources.StringPool`. So the pool probably lives under the `Resources` namespace, and the `Localization` reference is stale or points at the wrong pool. Either the converter does not compile or it pulls names from an unrelated table.

The fix is narrow. I change only the namespace prefix, to `global::Resources.StringPool`, and keep the FF and Ff accessors, the `object` property type, the owner type and the null-default PropertyMetadata exactly as they are. I keep the `global::` qualifier to match WrapPanel, so a nested `Resources` name cannot shadow the pool. I still need to check that FF and Ff exist on the Resources pool and are different entries, because two registrations under the same name on one owner type would fail. A test should confirm that both properties register, that their names differ, and that unset values still convert to null.